The lookups of the "Diversos" options here (DiversosDescontarIvaRetenido, DiversosDiotIncluirNotasCredito, DiversosDescontarIvaRetenidoMesActual) no longer match how the configuration service's ObtenerDiversos expects its filter values. The same mismatch appears in several controllers and models. These call sites need to line up with the service again so the project builds. Each option must still resolve for the company and sucursal 1, with no change in behaviour.

Today this model reads three options through servicioConfiguracion.ObtenerDiversos. It passes the field names "Campo", "Empresa.Id" and "Sucursal.Id" as a string array, followed by the option name, idEmpresa and the literal 1 as separate arguments. ObtenerDiversos probably now takes the filter values as one explicit object array that pairs with the field-name array, and no longer takes them as trailing loose arguments. That is why the same change is needed in the controller that loops over campos, in the purchase and inventory models, and elsewhere. I still need to check the interface and its implementation to confirm the exact signature.

I'm wrapping the values in an object array at each call site. The alternative is to add a compatibility overload to the service, but that would leave two ways to call it. Other files are already being moved to the array form, so I'm following that. The order of the values has to match the field names exactly: option name, then company id, then sucursal id. Sucursal stays hard-coded to 1 here, and the ints are boxed into the array. The handling after each lookup stays as it is. A missing option, or an empty Valor, counts as false. Any text other than "true" or "false" makes bool.Parse throw. A test should check that each of the three options is read for the given company and sucursal 1, and that a missing row and an empty Valor both give false.